The serialization attributes `DataAttribute` and `DataProperty` are moving to `DataSet` as the name of their data-set option, replacing `Set`. Every model in the org and enrollment code still writes `Set = DataSetType.All`, so it will stop compiling. All models, including this hours class, should use `DataSet = ...` while producing exactly the same serialized output as today.

Right now every member of this class (Uri, Name, From, Thru, Lobby, DriveThru) is tagged with `DataAttribute` or `DataProperty` and passes `Set = DataSetType.All` as a named argument. In C#, a named attribute argument binds to a public property or field of the attribute by name. Once the option is called `DataSet`, each `Set =` usage becomes a compile error. The fix is to rename the argument at every call site and keep the value `DataSetType.All`, the element and attribute names, `Format = "date"` on From and Thru, and the `_Data.DataMember` markers as they are.

I could keep a `Set` alias on the attributes that forwards to `DataSet` and leave the models alone. That would leave two spellings for one option, though, and the point is to settle on one. The same edit is needed across the other location, search-result, hours, event, service and enrollment models. I still need to check whether anything looks the option up by its string name through reflection. A test should confirm that a populated instance of this class serializes to the same output as before, with dates and the lobby and drive-thru collections included.